The insert for employee balance movements (EmpleadoSaldoMovimiento) creates a database command and never releases it, unlike the Update method next to it. Every insert leaves a command object for the garbage collector, and nothing cleans up when an insert throws. There is also a mismatch: when Concepto is null, Insert stores an empty string but Update stores the text "0", so one record can read differently depending on which path last wrote it. I want Insert to release its command every time, and a missing Concepto to be saved as empty text in both paths.

Insert builds a command from DatabaseObj.Current.GetSqlStringCommand, adds the seven parameters, and runs ExecuteNonQuery. It then runs a separate ExecuteScalar that reads MAX(EmpleadoSaldoMovimientoID) and writes that value to obj.EmpleadoSaldoMovimientoID. The command is a local DbCommand that nobody disposes. Update already wraps its command in a using block, so Insert is the odd one out. If ExecuteNonQuery throws, say on a constraint failure, the command and whatever it holds stay alive until finalization.

The fix is to put Insert's command in a using block, as Update does. I prefer this to a try/finally with an explicit Dispose because it matches the sibling method and is harder to get wrong. I keep the parameter setup, the ExecuteNonQuery call, the MAX query and the assignment to obj inside the block. Their order and behavior stay exactly the same. The ExecuteScalar call uses its own CommandType.Text overload rather than dbCommand, so it does not strictly need to be inside the block. Keeping it inside leaves the method's flow unchanged and avoids moving the result variable around. The MAX lookup has its own questions under concurrent inserts, but it is outside what I am fixing here.

The second problem is in Update's SQL. It uses COALESCE(@concepto,'0'), while Insert uses COALESCE(@concepto, ''). Concepto is a string column, sent as DbType.String with a size of 100, so falling back to the text "0" is almost certainly a slip copied from the neighboring integer columns. An update with a null Concepto therefore writes "0", and the UI would show that as a description. Changing the fallback to '' makes both paths agree, and a null Concepto comes back as empty text either way.

Update's other fallbacks also look odd: empleadoid falls back to '0' on a Guid column, and importe to '' on a currency column. Insert does it the other way round for those two. I am not changing them now because their effect depends on how the provider converts those literals, and I would need to check that first. The basecalculo and ticketID handling stays the same in both methods: no value goes in as DBNull, the column stores NULL, and Read returns null.

Nothing outside this file should need to change. The public signatures of Insert and Update stay the same, and callers still see obj.EmpleadoSaldoMovimientoID set after Insert. I should still search for any code that relies on stored Concepto values of "0". A report or filter might treat "0" as meaning "no concept", and existing rows written by Update still hold that value. Those rows may need a one-off cleanup, and that is a decision for whoever owns the data.

Tests should check three things. After Insert, the row exists, the ID on obj is set, and nullable Basecalculo and TicketID still round-trip as null. After Update with a null Concepto, reading the row back gives an empty string, not "0". When Insert throws, for example because the database rejects the row, the exception still reaches the caller. That last test shows that adding disposal does not hide any errors.